After the recent namespace reshuffle (for example, `MapScale` now lives under `Rendering` rather than `Helpers`), the viewshed drawing code in `DrawMapHelpers` probably no longer resolves the `PinnedSpan.PinnedSpan2D` reference reliably, so the project fails to build. It should build again with viewshed overlay drawing behaving exactly as before.

In the viewshed drawing routine, the code wraps the target image buffer in a `PinnedSpan2D<ARGB>`. It passes the data pointer, the width and height as an `Index2`, and a stride of `targetImageData.Stride / sizeof(ARGB)`. The type is written as `PinnedSpan.PinnedSpan2D`, a partial qualification that relies on whatever usings and enclosing namespaces are in scope. The namespaces are moving around in this same change set: the layer code now reaches `MapScale` through `Rendering` instead of `Helpers`. So `PinnedSpan` on its own is probably ambiguous now, or no longer resolves to the intended `QUARONEX.LibGo.Helpers` type.

I could add or reorder a using directive or an alias. But a using applies to the whole file and might shadow other names. Fully qualifying the one reference as `QUARONEX.LibGo.Helpers.PinnedSpan.PinnedSpan2D` is local and leaves no doubt. The constructor arguments and the block loop stay as they are, so runtime behaviour should not change. I still need to check other files for similar partial `PinnedSpan` or `Helpers.` qualifications. A clean build is the main check, and an existing viewshed render comparison, if there is one, should still pass.